In the custom web request's response handling, the local holding the serialized request bytes is called `bytes1`. The name says nothing about what the buffer holds, and it makes the build-then-send sequence harder to read. Give it a descriptive name so readers can follow the request flow. Behaviour must not change.

Right now the code builds the outgoing request through `client.CreateRequest` from the method, protocol, host, port, endpoint, cert hostname, body and headers. It keeps the result in `bytes1`, then passes that straight to `client.FromRequestBytes` to get the response. The response body segment is then wrapped in a MemoryStream and the status code is taken from it. The name `bytes1` suggests there is a `bytes2` somewhere, or that it means something in particular, and neither is true. It is simply the serialized request.

I'll rename it to `requestBytes`. It pairs naturally with `FromRequestBytes`, the call that consumes it. The variable is local and used exactly twice, so nothing else in the file or project has to change. This is a pure rename, so existing tests that drive a request and check the stream contents and StatusCode should pass unchanged. No new test is needed beyond confirming the project compiles.